The Empresarial V1 read endpoints for CategoriaTELVOZO still guard access with the old integer-cast PermissionGrant values. They also pass a bare DomainType to the base controller, and that name no longer resolves unambiguously. The same pattern appears in the sibling controllers for Contato, Comprador, Documento, Departamento and CategoriaProduto. These read actions should be authorized against the shared Empresarial permission catalogue under its "consulta" (read) permission for each entity. The constructor should bind unambiguously to the Empresarial domain type, so the controllers build and check the permissions users are actually granted.

At present CategoriaTELVOZOController passes DomainType.Categoria_TELVOZO to its base constructor. ReadCategoriaTELVOZO and ReadCategoriasTELVOZO both carry PermissionAuthorization((int)PermissionGrant.CategoriaTELVOZO_Ler). Permissions are moving to a catalogue in Radar.API.Model.Core.Permissions, so I'm switching both GET actions to WKEmpresarialPermissions.CATEGORIA_TELVOZO_CONSULTA. That needs a using for that namespace.

Bringing that namespace in, or something already imported from Radar.API.Model.Core, probably makes a bare DomainType ambiguous. I'll qualify it as Model.Empresarial.DomainType rather than shuffle usings or add an alias, because that keeps each controller edit small and consistent. The member name also changes. The Empresarial enum probably spells it CategoriaTELVOZO without the underscore, and I need to confirm that before building. Other controllers qualify the same way and should stay uniform.

The same edits apply to Contato, Comprador, Documento, Departamento and CategoriaProduto. In Comprador the Radar.API.Model.Enum import is replaced by Radar.API.Model.Core.Permissions. I should check whether any controller still depends on PermissionGrant or that enum namespace, and whether the attribute now accepts the catalogue's constant type instead of an int. A test should confirm that both read routes for CategoriaTELVOZO reject a caller lacking CATEGORIA_TELVOZO_CONSULTA and allow one holding it. It should also confirm that the controller resolves the Empresarial CategoriaTELVOZO domain.